The time helpers name the current time `new_str`, as if it were a string. In binary-time conversion they also keep a temporary that adds nothing. Together with similar misleading names in the ad code, this makes the time logic harder to read. The names should say what the values are, and behaviour must not change.

In `TimeHelper`, both elapsed-seconds helpers build an `old` DateTime. The first builds it from year, month, day, hour, minutes and seconds. The second builds it by combining `top_half` and `bottom_half` into a long and calling `DateTime.FromBinary`. Each then stores `System.DateTime.Now` in a variable called `new_str`, subtracts to get `time_diff`, and returns `TotalSeconds` cast to int. The name `new_str` suggests a string, which is wrong and misleading. I'll rename it to `now` in both places.

The conversion that turns a binary time struct back into a DateTime assigns `FromBinary` to `new_time` and returns it on the next line. I'll return the call directly. The arithmetic stays exactly as it is: the shift by 32, the uint cast on the bottom half, and the subtraction order `now - old`. The results are therefore identical.

This goes with the renames in `AdSystem4Pics`, where `m_time_since_last_interstitial` becomes `m_last_interstitial_time` and `group_completed_listener` becomes `group_unlocked_listener`. It is a pure refactor, so existing time tests should keep passing unchanged.